When I hover over an 8-bit image in the viewer, the pixel intensity readout is wrong. It appears to combine the hovered pixel with its neighbour into one value. I want one-byte images to show the true value of the pixel under the cursor. 16-bit images should keep working as they do now.

The hover handler takes the 1-based _mouseCoordinates and converts them to zero-based x and y. It computes the byte offset as y·BytesPerPixel·Width + x·BytesPerPixel and always calls BitConverter.ToUInt16 at that offset. That is correct when BytesPerPixel is 2. With one byte per pixel, though, it reads the target byte plus the next pixel's byte as a little-endian short. The displayed value is therefore wrong, and at the very last pixel it likely reads past the end of ChannelData.Data. The offset formula itself is already scaled by BytesPerPixel, so only the read needs to change.

I'll pull the offset out into a local. Then I'll branch on BytesPerPixel == 2: use ToUInt16 in that case, and otherwise read the single byte ChannelData.Data[offset]. The result goes in an int so both paths fit, and ToString behaves the same either way. Any other BytesPerPixel value falls into the one-byte branch, which is probably fine for the formats the viewer supports, but that's worth a check. Tests should cover an 8-bit image where adjacent pixels differ, the last pixel of an 8-bit image, and a 16-bit pixel to guard against regressions.